The SharePoint program's links (the product page, the Valnenix site and the Buy Online shortcut, plus the about box's brand and feedback links) each open their target by calling Process.Start directly. Every link should open through the same default launcher the help system already uses. That way the links behave consistently across platforms and match how help pages are opened.

In this file, three link handlers build a path to a .url shortcut installed beside the executing assembly: Product.url, Valnenix.url and BuyOnline.url. Each handler passes that path to System.Diagnostics.Process.Start inside a try/catch. The comment on the first handler explains that shell-starting the shortcut opens the browser. The about box does the same thing with the brand hyperlink and the feedback URL. Meanwhile the help code already has an ILauncherProvider abstraction with a DefaultLauncherProvider, and the new small-jobs tests substitute a recording launcher for help requests. Calling Process.Start directly bypasses that abstraction and depends on shell-execute defaults, which probably differ between runtimes.

I will replace each Process.Start call with new DefaultLauncherProvider().Launch(path). The path construction and the surrounding try/catch stay as they are, so any failure still reaches the existing exception handler. I am not injecting a launcher into these handlers, because nothing in this file calls for substitution yet. Constructing the default launcher at the call site is the smallest change and still routes everything through one launch path. I will reword the comment so it no longer claims the shortcut is shell-started, and make the same replacement in the about box's two link handlers. I still need to check that the namespace import or a fully qualified name covers DefaultLauncherProvider here. A test can only confirm that the handlers no longer throw before launching, because the default launcher is created inline and cannot be replaced by the recording one.